Several helper methods in Module1 have parameter names that say nothing about what the parameters are for. Examples are A_0, A_1, foo, and, in related code, b and __unnamed003. Readers cannot tell which argument is the object being destroyed, which one holds the deleting flags, and which one is just a tag. I want these parameters and locals to have descriptive names that match how each value is used, so the interop code is easier to read and review. Behaviour must stay exactly as it is.

Several places in this file use placeholder names. DestroyBrowserHandle takes a gcroot pointer and a uint called A_0. It frees the browser handle and calls delete with size 4 only when the low bit of A_0 is set, so A_0 is clearly a flags word and should be named flags. In WebViewLoadData, the local foo holds the raw bytes copied from the native data pointer before they are decoded with the requested encoding, so bytes says what it is. IsCallable ignores both of its arguments. The second one is a std.false_type used only to pick an overload, so tag fits, and _Arg fits the lambda pointer. ConvertFuncImplAllocator returns self unchanged and ignores its allocator argument, which I'll call _Right.

I'm choosing these names to match the convention already used across the partial class: self for the object, flags for the deleting-destructor bitmask, _Right and _Arg in the style of the standard library, and tag for dispatch markers. The sibling partial file with the DeletingDestroy, CopyAllocator and UninitializedCopyUnchecked helpers should get the same treatment so the naming stays consistent. Renaming parameters of internal static methods doesn't change any signature that callers depend on positionally. I should still check for any named-argument call sites, though that is probably none.

Edge cases are minimal because this is a pure rename. I do need every use inside each body to be updated, for example the bitmask test and the Marshal.Copy and GetString calls. Missing one would fail to compile rather than fail silently. A test should confirm that WebViewLoadData still decodes the buffer with the given encoding, and that DestroyBrowserHandle calls delete only when the low bit is set.